Styles have no shared way to locate the running application's own resource folder, so each style that needs local images or files must work it out itself. It should fail quietly when no application is running. The dropdown button style should also stop being registered.

Today the abstract Style base only declares GetAttr, and the style table maps names such as "ButtonBasic" and "ButtonDropdown" to singleton styles. A style that wants a file in the application's resource folder has nothing shared to call. I am adding a protected static helper on Style so every subclass gets the same answer. It returns the folder path, which ends in '/'. I write Tizen.Applications.Application fully qualified because the bare name Application is ambiguous elsewhere in these namespaces. When Application.Current is null, as under a test host, the helper returns "" instead of throwing. The helper's name has a typo; I keep it as it is, since callers must match it.

I am also dropping the "ButtonDropdown" entry, so that name no longer resolves to a style. I still need to check which controls ask for "ButtonDropdown" and whether DropdownButtonStyle is used anywhere else. I also need to see how StyleSet.GetAttribute handles an unknown name. A test should pin three things: the helper gives "" with no running app, "ButtonBasic" still resolves, and "ButtonDropdown" is gone.